When a dialog opened by a menu task is dismissed with Cancel, Escape or its close box, the application still behaves as if a task is running, so automatic refresh stays held back. Opening the same dialog twice and cancelling both times shows the problem clearly. Message filtering must resume after a modal dialog ends, however it was closed, so refresh carries on normally.

OkCancelDialog.ShowDialog calls disableFiltering before the modal loop starts. The existing comment says filtering is resumed by Hide or set_Visible. That probably holds when the dialog's own OK path goes through our Hide override. When the modal loop ends some other way, through Cancel, Escape or the close box, nothing I can point to re-enables filtering. The task-running state then stays set and holds automatic refresh back.

The dependable point is the return from base.ShowDialog, because every way of closing passes through it. In both overloads, with and without an owner, I'll keep the result, call enableFiltering, and then return the result. I'll also update the comment. On the OK path, enableFiltering may now run twice, once from Hide and once after the loop. I still need to check that calling it twice is harmless, and it probably is if it only clears a flag.

A test should open a dialog-backed menu operation twice, cancel it each time, and check after each one that MessageFilterImpl.setIsRunningTask(true, false) succeeds, meaning no task is left marked as running. It should also confirm that both dialogs were seen.